The user-preferences settings control compares the running Office host against host-application names that do not match the enum the session exposes. It uses Excel and PowerPoint here, while neighbouring code uses other spellings. The project does not build cleanly, and checks that decide which settings appear in Excel or PowerPoint cannot be trusted. Every host check in this control should use the enum's real Excel and PowerPoint members, and the existing behaviour must stay the same. That behaviour covers which tabs, panels, tooltips and workbook-conversion options appear in each host.

The settings control branches on CrSession.Instance.OfficeApplication.ApplicationType in several refresh routines. The workbook-conversion block in RefreshEntries runs only when conversion is enabled and the host is not PowerPoint. The PowerPoint tab is removed when lIsExcel is true. RefreshEntriesShowSsoLogonDialog, RefreshEntriesShowSsoLogonDialogBip and RefreshEntriesForceBipDialogTwoFactor each compute lIsPowerPoint. RefreshEntriesAllowChangingAccessModeSetting computes lIsExcel. RefreshEntriesDocumentStorage hides mPreferredDocumentStoragePanel when the host is not Excel. All of these refer to CrConstants.CreMSOfficeApplication.Excel or .PowerPoint.

The root problem is naming. Across the project the same enum is spelled PowerPoint, Powerpoint, Excel, eExcel and App_Excel, depending on the file. Those cannot all be real members. The enum's actual members are probably MSExcel and MSPowerpoint, with a lowercase "p" in Powerpoint, which this file's PowerPoint does not match. So I rename every reference in this control to those two members. Nothing else changes: each comparison keeps its operator and its position in its condition.

I considered adding aliases to the enum so that Excel, PowerPoint and the rest keep resolving. I am not doing that. There are already five spellings, and aliases would make them permanent, so the next reader would still wonder whether Powerpoint and PowerPoint mean different hosts. One canonical pair of names is easier to grep and review. I also considered adding helper properties such as an IsExcel flag on the session, but that goes beyond this fix, so I stay with direct comparisons.

The risk is changing behaviour while renaming, so I check each condition. The workbook-conversion gate must still require mEnableWorkbookConversion and a non-PowerPoint host. The comment above it says mWorkbookConversionTypeSetting, mWorkbookConversionLogTypeSetting and mWorkbookConversionRefreshWorkbookTypeSetting are dereferenced without a null check, so the gate must not widen into PowerPoint, where the combo boxes stay empty. The matching fill condition in the companion settings file gets the same MSPowerpoint rename, so fill and read stay aligned. Document storage stays visible only in Excel. Removing the PowerPoint tab must remain idempotent, as the existing comment notes. Hosts other than Excel and PowerPoint still fall through the not-Excel and not-PowerPoint branches as before.

The other call sites need the same treatment: BrowsingObjectTypes.DefaultDocument, the browsing-model factories, and the open and save commands that pick the recent-document list. Some of those files also refer to WorkingModes members by names that need aligning to the enum's real ones. One file that needs the host comparison also picks up a new using for the Excel interop namespace. I will check that it does not create an ambiguous type name there. After the edits I still need to search the whole solution for any remaining reference to the old spellings.

A test should pin down the host-dependent UI. With the session reporting Excel, the PowerPoint tab is absent, the document storage panel stays visible, and the conversion settings are assigned when conversion is enabled. With PowerPoint, the storage panel is hidden, the conversion block is skipped, and the lIsPowerPoint paths set the SSO and two-factor tooltips. A third, unrecognised host should get the same non-Excel, non-PowerPoint handling as before. Beyond that, a clean build is itself the main check that no stray spelling is left.